When a projectile kills the driver of a map vehicle, the game hits a null reference right after the damage is applied, and no damage number appears on screen. Killing a driver through vehicle damage should work cleanly and still show the damage popup, as any other hit does.

The projectile damage path computes dmg and calls shooter.player.doDamage(victim.player, ...). Afterwards it reads victim.player.isClient again to decide whether to call g.informDmg. When the victim is a map vehicle and the hit kills the driver, the driver leaves the vehicle during doDamage. The vehicle's player is then null, so the second read of victim.player throws, and the damage popup is never sent. I'll capture victim.player in a local before the call and use that same reference for both doDamage and the isClient check, so the popup goes to the player who was actually hit. I prefer this to re-reading the field behind a null check, because that would quietly drop the popup in exactly this case.

The test should drive the real projectile path, not call addHealth directly. It needs an enemy bot's entity to fire at the car the client is driving, for -100. Then it checks that the soldier is dead and out of the car, that a "-100" info text shows after a short run, and that the soldier still respawns on foot.